The ToughHideStopsBasicAttacksOnly test checks the Tough Hide buff twice: once through engine internals, and once by asserting the "Label: Tough Hide 1" screen text. The internal check is redundant and ties the test to implementation details. The test should verify the buff only through what the player sees, so it reads more simply.

The test keeps a local `toughHide` variable that is used only to insert the ability into the monster's deck. After `EndTurn()` it asserts that `Session.Instance.CurrentRecap` is non-null and that `Monster.HasEffectType(typeof(ToughHideBuff))` is true. Right after that it asserts that `GamePlayer.Screen()` contains "Label: Tough Hide 1". The screen assertion already shows that the buff is active with one stack, so the internal check adds nothing and couples the test to the recap object and the concrete buff type. If either of those changes, the test breaks even though the visible behaviour is the same.

I am dropping the internal assertion and inlining the `AbilityFactory.AbilityWithName("ToughHide", Monster)` call into `InsertCard(0, ...)`, the same way the Taunt insert on the next line already does it. The screen-label check stays as the proof that the buff applied. The HP comparisons that follow still pin down the real behaviour: Tough Hide blocks basic attacks only. No other code needs to change.